The enum that classifies built-in primitive types (boolean, char, string, object, pointer-sized integers, date, numeric kinds, and "none") has an opaque name, `_g349`. It appears all over the converter: default-value generation, value-type checks, argument-compatibility checks and type-expression handling. Readers cannot tell what a variable typed `_g349` holds without tracing it back. The enum should have a descriptive name, and every use across the code base should refer to it by that name. Behavior must not change at all: the same members, the same comparisons, the same generated C++ output.

Today `GeneralConverter` works with the built-in type classification through `_g349`. `GetDefaultValue(string, string, bool)` asks `_g2357._g2420` for a kind, but only when `genericPart` is empty. A non-`None` kind goes to `GetDefaultValue(_g349)`, which maps Boolean to "false", Char to "L'\\0'", String to "L\"\"", and Object, IntPtr and UIntPtr to "nullptr". For any other kind it returns "0" if `_g2357._g2415` says so, and otherwise `_g2357._g2424(kind) + "()"`. `IsValueType`, the boolean/char/object expression check, and the value-type-by-reference check also branch on this enum. The logic is fine. The problem is only that the type name says nothing.

I'll rename the enum to `PrimitiveKind`. Its members (None, Boolean, Char, String, Object, IntPtr, UIntPtr, Date and the numeric ones) already describe primitive kinds, and `TypeExpressionConverter` already exposes it as `BuiltInType`. I considered `BuiltInType` as the type name too, but that would collide with the property of the same name. `PrimitiveKind` also fits alongside helpers like `TypeConversion.GetPrimitiveTypeEquivalent`.

This is a pure rename. No members, values or method names change. The `_g2357` helpers (`_g2420`, `_g2428`, `_g2415`, `_g2424`, `Copyright_LorriVik_g2411`) keep their names and now take or return `PrimitiveKind`. I'm leaving those opaque method names for a separate pass to keep the change small.

The forwarding facade `_g954` matters here. It has two overloads named `Copyright_LorriVik_g1026`, one taking strings and one taking the kind. The kind overload's parameter type has to change to `PrimitiveKind`, or callers in `TypeExpressionConverter` that pass `PrimitiveKind.String` or `BuiltInType` stop compiling. Overload resolution is unaffected because the other overload takes three parameters.

Other places that must change in the same step:
- the argument-compatibility checker in `CSharpToCPlusLogic`, which compares `parameter._g2768.BuiltInType` and its local `argSpecialType`/`variableCoreType` variables against enum members;
- several spots in `Copyright_LorriVik_g2661` that compare `_g2357._g2420(...)` against String or Object;
- `TypeExpressionConverter` itself;
- the enum declaration;
- any switch statements, dictionaries keyed by the kind, or reflection or `ToString()` uses of the type name elsewhere, which still need a look.

Member names stay the same, so any `ToString()` of a value gives the same text. Only code that uses the type's own name could notice the change. The compiler will find every missed site, because a leftover `_g349` will not resolve.

For tests, the point is to prove nothing moved. The existing conversion tests should pass unchanged. I'd want a test that pins `GetDefaultValue` for each kind: Boolean, Char, String, Object/IntPtr/UIntPtr, and one numeric and one non-numeric fall-through. Another should check that `GetDefaultValue("int", "<T>", ...)` skips the primitive path because the generic part is non-empty. `IsValueType` should stay true for numeric primitives and false for Object.